The session data layer no longer compiles. Several callers pass named arguments that do not exist on the methods they call, such as `editOnly`, `force` and `desiredPixelWidth`. The same is true for message upserts, thumbnail hydration and attachment-state refresh elsewhere in the session code. The build needs to succeed again, and edits, pin loading and attachment refresh must keep behaving as intended.

In this file, the edit path calls `_storage.UpsertMessagesAsync(tid, ..., editOnly: true)` in two places. The pin cleanup calls `HydrateThumbnailIfNeeded(rec.Message, force: false, desiredPixelWidth: 720)`. After the disk caches are applied, the code calls `RefreshAttachmentDownloadStates(ActiveMessages, force: true)` when `_downloadedFiles.Count > 0`. These named arguments do not line up with the signatures. Other callers are inconsistent in their own ways: one uses `isPagingAppend`, another `markOutgoingPendingSend`, another `downloadMissingFile` and another `preserveExistingWhenUnknown`. The storage method's real parameter is probably `appendAtTail`, thumbnail hydration takes `forceRestart` and `maxDisplayWidth`, and the refresh method probably has no force flag, only `preserveFailed`. I could add overloads or rename parameters to match the callers. But the callers disagree with each other, so that would spread the confusion further. I am correcting each call site against the one real signature instead.

The mapping has to keep the meaning, not just compile. An edit must not append a message at the tail, so `editOnly: true` becomes `appendAtTail: false`. That holds for both the cloned replacement and the cached edit. `force: false` maps to `forceRestart: false`, and the 720 width carries over to `maxDisplayWidth`. The refresh call drops `force: true` entirely, and the `_downloadedFiles.Count > 0` guard stays as it is. The other session files need the same treatment: fetch calls lose their null-padding arguments, and the pin notices use the right `BuildPinSystemEventText` names. Beyond a clean build, a test should check that an edited message keeps its position rather than moving to the end. It should also check that visible pinned media still gets its thumbnail hydrated at the 720 width.